Several files in the tendering business-transaction code import namespaces they never use, such as caching interfaces, JSON converters, Newtonsoft.Json, AutoMapper and marketplace catalogs. This clutters the headers, hides real dependencies, and makes it harder to see what each file relies on. The unused imports should go, with behaviour unchanged.

This file sits in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. Its using block pulls in Fenlalio.CommonLibrary.Caching.Interfaces, the serialization JsonConverters namespace, Newtonsoft.Json, Newtonsoft.Json.Converters, AutoMapper and AlneDex.Entities.Marketplace.Catalogs. Nothing in the body appears to need them, probably because of copy-pasted headers. The caching, JSON converter and Newtonsoft imports show up across several sibling transaction files, and the larger service files carry long runs of unused contract and implementation namespaces. So I am cleaning the whole group together instead of fixing one file.

I only drop using directives. No code changes, so behaviour cannot change. The risk is a directive that is really needed: an attribute such as JsonConverter, an extension method, or a type that resolves only through one of these namespaces. I still need to check for that. A full build is the test. It must compile with no new errors and no ambiguous-reference errors. Serialization attributes deserve a separate look, because a missing namespace there fails the build, not the runtime.